When the repair prompt pops up from the root menu, on first launch or after ten or more days, it opens for the fighter stored in the user profile. It should instead open for the fighter this menu is currently working with, so the player repairs the right one.

Both places that pop the repair panel broadcast "InitRepairPage" with MonoSingleton<UserProfile>.inst.CurrentFighter. The first is when PlayerPrefs has no REPAIRPOPDATE key. The second is when the stored date is at least 10 whole days old. This control already tracks a currentFighter of its own, and that value can probably differ from the profile's value. When they differ, the repair page is initialised for a fighter other than the one in front of the player. I'll pass currentFighter in both broadcasts. I won't write the control's fighter back into UserProfile before broadcasting, because that would change persistent state just to show a popup.

I need to check that currentFighter is always assigned before this code runs, so the page never gets an empty or stale name. The date handling stays as it is, including the culture-sensitive parse that its comment warns about. A test should set the control's fighter to something other than the profile's fighter, then trigger both the no-key branch and the 10-day branch. In each case, "InitRepairPage" should receive the control's fighter.